Several local variables and one parameter in the game manager script have names that say nothing about what they hold, or say the wrong thing. Examples are the counter of repeated letters in an answer, the flag that records whether typed text matched an answer, the index of the end-of-game banner, and the number of answer rows per column in the layout code. Anyone maintaining the word-checking, banner or answer-layout logic has to re-derive what each one means. I want these renamed to clear, accurate names, with no change at all in behaviour, saved data or layout.

This is a readability pass on one class, and I want it to be purely cosmetic. The names I am changing are all locals or a private method parameter, so nothing outside `GameManagerScript` can refer to them. That limits the risk to getting every occurrence inside each method consistent.

In the answer-parsing loop, `sew` counts how many times the character at position j appears in `answer[i]`. Once it goes past 1, the character is stored in `tekrari` and the counter resets. `sew` gives no hint of that, so I'm calling it `sameCnt`. I'm leaving `tekrari` alone. It is a field and may be read elsewhere, so renaming it would reach past this cleanup.

In `checkValid`, the flag `isThree` is set to true when the typed string matches an answer, including the branch that shows the "already found" message. It is then checked to decide whether to start `mkhValid` for strings of 3 or more characters. The name suggests a length check, which is misleading because the length test is a separate `typing.Length >= 3` condition. `isAnswer` says what it actually records. `mkhValid`'s parameter, `isInWrdsss`, holds the same value, so I'm giving it the same name. That parameter is only ever passed `false` at this call site, since the coroutine runs only when the flag is false. A rename doesn't change that.

In the end-ad code, `drthash` indexes `links`, picks the `"winnew"+n` sprite and rotates through 0–5. I'm calling it `bnrNum`. The PlayerPrefs key `"DrThAsh"` has to stay exactly as it is. Renaming the key would lose every existing player's saved rotation position and restart the banners at 0. So only the local variable changes and the string literal stays. The `rndmBnr <= 5` condition and the wrap at `> 5` are untouched.

In the answer layout, `nn` is a `Chidmn` instance and becomes `chidmn`. `trst` is what `getParsh()` returns. It is used as a modulus to start a new column, as an offset to find the row index within a column, and to step back `answer[j - trst]` for the previous column's width. It is effectively the number of answers per column, with 100 as a sentinel meaning no split, so `perColumn` fits. The initial value 3 is overwritten right away, and I'm keeping it as it is. I have to change every use together: the `!= 100` checks, `updateChid(answer[0].Length, answer[perColumn].Length)`, the `j % perColumn == 0 && j != 0` branch and the `j >= perColumn` branch. If one is missed, the build breaks rather than failing silently, which makes the change easy to check.

There is no new logic to test. The check is that it compiles, and that behaviour matches what the game did before: a word of 3 or more letters that isn't an answer still triggers `mkhValid`, the end banner still cycles and keeps its position across sessions via the same key, and the answer grid for a multi-column level lays out identically. A quick manual run of a level with enough answers to wrap into a second column covers the layout path.